When a project is saved, an API key security definition added through the API key dialog has no parameter name, yet it is still written out with an empty ParameterName attribute. Saved files should leave ParameterName out when it is empty, as they already do for ContractName and ApiKey, so the output stays clean and consistent.

The serializer for API key security definitions always writes Id and Location. It skips ContractName and ApiKey when they are empty, but it writes ParameterName every time. A definition created in the API key dialog never gets a parameter name, so the file ends up with a meaningless empty attribute. On read, ParameterName is already optional, so leaving the attribute out loses nothing.

The fix is to add ParameterName only when `definition.ParameterName.IsNotEmpty()` is true, which matches the skip-when-empty behaviour of the other optional fields. I also update the comment above it to say that Location is always written while ParameterName is skipped when empty. One thing still needs a look: I should check that the reader handles a missing attribute exactly as it handled an empty one, probably by leaving the value empty. A round-trip test should pin down three things. A definition with no parameter name saves without the attribute. It loads back with an empty name. A definition with a parameter name still writes and restores it.